The catalog refresher's timeout stops covering the request once the response headers arrive. If a server sends headers and then stalls on the body, the refresh hangs indefinitely instead of timing out. A stalled body should time out just like a stalled connection does.

In CloudflareCatalogRefresher, the request is sent under a linked cancellation source, cts, which carries the configured timeout. After the status check, the body is read with ReadAsStringAsync without a token. The existing comment admits this: the timeout does not cover the body download. A server that returns 200 with a Content-Length and then sends nothing more leaves that read waiting forever. The fix is to pass cts.Token to ReadAsStringAsync. I don't want a separate timer for the body. The linked token already combines the caller's token with the timeout, so reusing it keeps one deadline for the whole exchange. The existing catch for TaskCanceledException when the caller's ct is not cancelled should then treat a body timeout the same way as a header timeout.

The test should run against a raw TCP listener that writes only the status line, a Content-Length header larger than what follows, and a single byte of body. With a one-second Timeout, RefreshAsync should finish well within an outer wait and report NoNetwork. The comment next to the read should be updated to say the body is now bounded.